The reporting forms stop compiling once the dictionary selector control is made general rather than tied to specific entity types, because its single selection no longer comes back typed as a nullable Guid. These forms still need to store the chosen government and school IDs when the user picks them.

Right now the `OnSelect` handlers copy `MoyoSelector.SingleSelection` into `SelectedGovernment` and `OySelector.SingleSelection` into `SelectedSchool` by plain assignment. That only works while the selector's `SingleSelection` is already `Guid?`. Now that the selector is shared across entity kinds, the property probably returns a looser type, so the implicit assignment no longer compiles.

I could make the selector generic or give it a typed Guid accessor. That would mean reworking the control and every place that builds one. A `(Guid?)` cast in each handler is smaller and keeps the forms' own properties as they are. The other reporting and planning forms need the same cast on their `OnSelect` handlers. Places that clear a selector with a typed null, like `SetSelectedValue((AreaEntity)null)`, need their cast changed to `INameEntity<Guid>` as well.

The risky case is the empty selection. A null must still come through as a null `Guid?`. A value that isn't a Guid would throw when the cast runs. A test should check two things: picking an entry stores its Guid, and clearing the selector leaves `SelectedGovernment` and `SelectedSchool` null.